The Race test for the last knife hard-codes a knife count of one hundred. It starts the player on knife 98 and expects "Knife99" to stay equipped after each stick. If the game ships with a different number of knives, the test breaks or ends up checking the wrong knife. The test should find the last knife from the game's actual weapon count. It should still check that a stick on the last knife pays 100 coins each time and that the knife does not change.

PlayRace takes an optional knife with a default of -1. It overwrites playerDataU2.raceWeaponsIndex only when knife is zero or more. The last-knife test passes 98 and compares the current weapon's name to the literal "Knife99". Those numbers assume exactly a hundred weapons, and nothing ties them to what the game reports. GameManager already exposes GetAllWeaponsCount, so the test can count from the end. I'll have negative values count backwards: -2 means the second-to-last knife. The index becomes (knife + count) % count, and the modulo keeps ordinary non-negative indices unchanged. Because -1 now has a meaning, the "don't touch" default moves to 0. That means index 0 can no longer be set explicitly, but it is probably the fresh-save knife anyway. Whether any other caller relies on the old -1 default or passes 0 on purpose still needs a look. A value below minus the count would give a negative index, but nothing should pass one.

In the test, I build the expected name as "Knife" plus (count - 1) and reuse it for both checks. The test keeps its meaning. Starting one before the last knife, the first stick advances onto the last knife and pays 100 coins. A second stick leaves the knife in place and brings the total to 200. I'll also update the doc comment on PlayRace to explain the negative indexing.